The inventory handler keeps a separate list of the cards on the current tab. Nothing in this class seems to need it, since every card already gets its own button. I want that redundant bookkeeping gone so refreshing a tab only rebuilds the buttons and there is no duplicate state to keep in sync.

Right now `Refresh()` clears `tabCards`, destroys every button in `cardButtons`, then walks the card infos. For each info whose `cardCategory` overlaps the tab's category, it gets the card from `CardsMap.Instance`, and if the card is not null it both appends it to `tabCards` and calls `AddCardButton`. The list is private and readonly, and in this file it is only cleared and filled. Nothing here reads it back, so it mirrors what the buttons already represent and just risks drifting out of step.

I'll delete the field, its `Clear()` call and the `Add` in the loop. That leaves the null check and `AddCardButton` as they are. Since the field is private, nothing outside this class can reach it. Still, I should search the rest of the class for any other use before removing it. A test should confirm that a refresh still produces exactly one button per non-null card in the selected category and destroys the old buttons first.